ModernListView breaks when SelectedItems is null. Binding it to null, or never setting it, throws a NullReferenceException when the selection is applied, when a row is clicked, and when Space is pressed on a row. A null SelectedItems should act like an empty selection. When the list is reset, no stale selected containers should be left behind from the old items. The Columns property should also hold a usable collection from the start, so consumers do not have to create one before adding columns.

Right now OnSelectedItemsChanged casts e.NewValue to IList and reads newValue.Count right away. Its own doc comment says a null list fails on Count. The mouse path and the Space-key path both test SelectedItems.Count > 1 without a null check. So any consumer that leaves SelectedItems unset, or clears it by assigning null, gets a crash on the first interaction. The simplest fix is to treat null exactly like an empty list. In the change handler, null goes through the same early return that resets itemContainersStorageSelected to a new list. The two Count checks get a null guard, so a null selection falls through to the single-item branch. I am not forcing a non-null default onto SelectedItems itself, because that could hide a caller's binding. Guarding at the points where the property is read is less invasive. I will update the doc comment so it matches the new behavior.

The reset block already replaces itemContainersStorageCache and clears SelectedItem. It leaves itemContainersStorageSelected alone, so containers from the old items probably linger as "selected". I will reinitialize that list there as well.

In the constructor I will set ColumnsProperty to a fresh GridViewColumnCollection, so each instance owns its own collection and does not share a default.

Tests should cover four things. Setting SelectedItems to null must not throw and must empty the internal selection. A click and a Space press with SelectedItems null must still select the row. After a reset, the internal selected list must be empty. Columns must be non-null and different on each new instance.